When VerbAG at its first level (5 stars a level) steps back to N-back after a wrong stack, the N-back points show on screen, but the answers given there are probably not stored as their own results in the session of the game being played after the switch. Each answer, the wrong stack and every later N-back tap whether right or wrong, should become its own result in one stored session whose points match what the player saw. A later VIW4 try in the same run must still store its own separate session.

Today the data saver sets loadedModule to the module it loads, but the training's currentTrainModule is left alone. After VerbAG steps back to N-back, the training probably still thinks it runs the old module, so the results from the N-back taps are likely filed against the wrong module or not counted as their own results. The points still appear on screen, which is why the existing test only checks that the score goes from 97 to 99 after one right tap and never looks at what the server stores. My fix is to set UserDataSaver.instance.currentTrainModule to the module in the same assignment as loadedModule, so the game that is loaded is also the one the training writes its next results into. I prefer this over patching the step-back path alone, because any switch goes through this load and should keep the two in step.

The test needs more than one right tap to prove that each answer is its own result. The existing loop waits up to 60 rounds, taps the transparent button when the top card of slot 0 is visible and is a target, and stops once the score changes. I pull this into a helper that takes whether to tap a target or a non-target, so the same wait-and-tap logic covers a wrong answer too. Then the test taps right, wrong, right, and expects the score to end at 100.

After Escape I want the test to pin down the stored session: exactly one session in the VIW1 overview, GamePoints 100, and NumResultsOfSession 4. That is one result for each of the four answers, the wrong VerbAG stack plus the three N-back taps. The VIW4 part that follows stays as it is and still checks that it stores a session of its own.